Saving, updating and deleting records each run on their own against the database. Multi-step edits, such as renaming by deleting a record and adding it back, cannot be grouped, so a failure partway can leave things half-done. Every record operation should be able to take part in a shared transaction. Screens that do one step at a time must keep working exactly as now.

In this documents form, deleting a row calls IztriiDB() on the current document and then removes the row from the binding source. Editing a cell calls ObnoviDB(star_tip) for column 1 and ObnoviDB() for every other column. The no-argument calls always open their own connection, so they cannot join a larger unit of work. The record operations in the shared base, OperaciiDB, are gaining a transaction parameter, and passing null means "run standalone as before". I am dropping the parameterless forms rather than keeping them as overloads. That makes every caller say on purpose whether it works inside a transaction, and I have to touch each call site anyway.

Here nothing is grouped, so both plain calls take null. The ObnoviDB(star_tip) branch I leave as it is for now. I still need to check whether that overload should also take a transaction. The rename path elsewhere, which deletes and then re-adds, is the real user of grouping later. Tests should confirm that with null, a delete still removes both the database record and the grid row, and edits in any column still persist.